The coordinate-file import distributor no longer compiles against the updated logging API. It still reports inserted and undistributable point counts with LogMessageType.Success and LogMessageType.Failure, which no longer match the message kinds the rest of the import pipeline uses. Success counts should be ordinary log entries and shortfalls should be errors, so the wizard log shows them consistently.

Today, after distributing points into the target feature class, this code logs the inserted count (via LogTextNFeaturesInsertedIntoFeatureClass and the feature class caption) as Success. It logs notInsertedCount as Failure, and it still returns insertCount. The rest of the import code is moving to a smaller set of message kinds: Log for routine progress and counts, Error for failures, with Warning kept where it already applies. The parsing page and the field-code distributor get the same mapping, so I follow it here rather than inventing a separate level. The two conditions (insertCount and notInsertedCount above zero) stay exactly as they are. Only the message type changes.

The sibling distributor also gains a using directive for Autodesk.Map.IM.Exception.DbException, so I add it here too. Database exception types probably live in that namespace now. Any remaining references to the old enum members elsewhere still need a look. A test should check that a partial distribution logs one Log entry and one Error entry with the correct counts.